On the spatial model editor's prediction tab, the results grid and the start/end display date pickers do not agree. Refreshing always fills the grid for the day ending at the reference time and ignores the pickers, which keep whatever values they had. A user cannot tell which window the grid covers. After a refresh, the pickers should show the window being displayed, and the grid should cover exactly that window. The refresh path also needs a regression test that checks the grid values for a model with stored prediction data.

Today, the code that loads the pair's timestamps, calls showChart() and then rebuilds dgResults walks its own range. The loop runs from to.AddDays(-1) up to and including to, stepping by BinSize minutes. For each step it calls predict_Value_at_Target with the lower and upper alphas. dtStartDisplayPrediction and dtEndDisplayPrediction play no part in that loop, so the grid's window and the pickers' window can drift apart with nothing on screen to show it.

I can see two fixes. I could read the pickers as they stand, or I could set them from the computed window first and then loop over them. I'll set them first. dtStartDisplayPrediction becomes to.AddDays(-1), dtEndDisplayPrediction becomes to, and the loop bounds come from those two values. This keeps the current one-day default, so the grid covers the same range it does now. The pickers now show that range, and there is one source of truth for the bounds. Because the values are set before showChart() runs, anything in showChart that reads the pickers sees the same window. I still need to confirm whether it does. The loop bounds stay inclusive at both ends.

The form test for loading an existing model should drive the refresh. That needs data, so the test creates a Predictions table named with the model id padded to five digits. It inserts one row timestamped an hour ago, with actual 0.5, predicted 0.52, and limits 0.4 and 0.6. The table has to be dropped afterwards so other tests and reruns do not collide on the name. The form has to be shown and tabControl1 switched to index 2 before btnRefershChart_Click is called, because the tab's controls probably need to exist for the handler to work. The test should also cover the paths that follow the refresh: setting the model to run and the status checks.

The test should pin down that dgResults row 0, cells 1 through 4, hold "0.40", "0.60", "0.52" and "0.50". That shows the low limit, high limit, predicted and actual values come through with two-decimal formatting. A row timestamped an hour back sits inside the one-day window, so it has to appear. If the window or the bounds regress, this assertion should catch it.